The buttons on the stiffener library screen do nothing today. Master, User-defined, Calc, Save and Save as are meant to switch libraries, start a new profile, compute section properties, and save or copy stiffeners, but nothing responds when they are pressed. Most needed is this: a user who draws a user-defined profile and presses Calc should see its area, moment of inertia and neutral-axis height filled in from the entered dimensions, while staying on the entry view. Without this, new stiffener sections cannot be worked out on the screen.

In this view model's constructor, ItemsMoveCommand and OnLostFocus are set up, but ButtonSelectedCommand is never assigned, so the library buttons have no command to run. The button handler, ExecuteButtonSelection, lives in another part of the class. It already switches on the button name and refers to members this part lacks: IsMasterSelected, IsMasterStiffenerClicked, IsUserDefinedStiffenerClicked, the steel and user-defined unit, catalogue and area flags, SelectedButton, OneProfilewiseSelection, SaveCode, ModelStiffenerSelection and others. I need to supply those members and assign the command in the constructor.

For the flags that already have backing state, I forward instead of adding new fields. IsMasterSelected and IsMasterStiffenerClicked both read and write IsMasterChecked, IsUserDefinedStiffenerClicked maps to IsUsrDefChecked, and SelectedButton wraps m_btnSelected. That way the checked state the view binds to and the state the handler sets cannot drift apart. The import-frame and unit/catalogue/area flags have no existing home, so they become plain auto-properties. ImportedStiffeners exposes explorerBar, and MultiStiffenerItems filters the project collection to MultiStiffenerModel.

SelectedStiffeners is currently an ObservableCollection<object>. The save-as path reads SelectedStiffeners.First().Info.Name, which does not compile against object. I change its element type to StiffenersModel. The entity gains Info, a settable Name and ResourceInfo alongside this change, and the handler's other references (CountryList, SetProfileParameters, ObjectToByteArray, StiffenerModelsMS, ResourceType.UserDefined) have to line up with what the other classes expose. Whatever binds SelectedStiffeners from the grid probably needs a check that it still assigns cleanly now that the type is narrower.

Calc is the real behaviour. SteelMasterOptionsCmd resolves the calculator from the container under "StiffenerCalculatorAPI" and caches it in InternalApplication. It clears the inputs, passes the profile type and the bitmap's TW, DW, BF, TF, R1–R3 and Theta, then runs the calculation. From the result array, index 0 goes to Area, index 4 (YBar) to NeutralAxis and index 6 (Iy) to MomentOfInertia. The profile type is converted through int into the library's own enum, so the two enums must share numbering for the profiles that matter. UserDefined is being appended to ours, and I doubt the calculator knows that value. The user therefore has to pick a concrete shape before Calc, and I should check the calculator's enum still matches ours.

Save only records that a save was requested via m_isSaveClicked, because the project library is saved with the file. Save as takes the last selected stiffener and copies it only if it is a MultiStiffenerModel. With nothing selected, or a plain stiffener, it does nothing, so it never throws.

The test should go through the command exactly as the view does. Pressing "UsrDefined" should set SelectedStiffType to UserDefined. Then it switches to FLAT, enters DW 200 and TW 10, and presses "Calc". The results should be an area of 20, a moment of inertia of 20·20·20/12 and a neutral axis of 100, which pins the index mapping and unit handling. SelectedButton should still be "UsrDefined", which pins that Calc does not move the user off the entry view.